On the camera contact control, the arrows that step through the contact type stall on one value: a press leaves the shown type unchanged, because the type list has two names sharing the same number. Each arrow press should move to a different contact type.

The constructor fills typeContactValues from Enum.GetValues(typeof(TypeContact)). That array is sorted by underlying number, and an alias adds its value a second time. curIndexTypeContact indexes that array, so stepping onto the duplicate gives the same TypeContact as before and the display does not change. If the current index is ever rebuilt from the value with a first-match lookup, the arrows may never get past that pair at all. I should check how the index is found before saying how bad it is. Using Enum.GetNames would not help, since an alias is a name of its own. Casting to TypeContact, applying Distinct and calling ToArray removes the repeated value. Distinct keeps the first occurrence, so the numeric order stays as it was.

This needs System.Linq. The field now holds a TypeContact[]. That still fits an Array-typed field, but I should look at the declaration and the code that reads it, and make sure the bounds and wrap logic use the new, shorter length. A test should step the arrows forward and back through one full cycle, check that each distinct contact type appears exactly once, and check that the cycle wraps correctly.